The local that holds the address of the pinned receive buffer in the 12-byte read loop has an unclear name, `sbuft`. It should be renamed so readers see at a glance that it is the pointer passed to ReadFile. Behaviour must stay exactly the same.

The read routine pins `_rxBuffer` with a GCHandle so that the native ReadFile can write into it at a fixed address. It then loops, asking for 12 bytes each time. A short read overwrites the start of the buffer rather than appending, and a read that returns zero bytes ends the wait. The pointer from AddrOfPinnedObject lives in a local called `sbuft`. Its meaning is unclear, and it sits right next to `hBuffer`, which is named well. I'll rename it to `pBuffer` so it pairs with `hBuffer` as the handle and pointer to the same buffer. This matches the other naming cleanups going on, such as `msp` becoming `result` and `currentPówer` becoming `currentPower`.

This is only a rename. The loop condition, the 12-byte request, the break on zero bytes and the overlapped argument all stay as they are. The local is used in just the one ReadFile call, so that is the only other place to update. No test should change. Building and running the existing reply-read path is enough to confirm the behaviour is identical.